The Talberex dashboard and transactions detail views do not build cleanly. `TalberexDashboardView` is split across several partial files, and more than one of them declares a parameterless constructor and the `XamlCompilation` attribute. `TalberexTransactionsDetailView` has the same duplicated attribute. On top of that, the dashboard's carousel and shortcut item templates are wired through opaque loader objects instead of the template factories the class already has. The goal is for each view to have exactly one constructor and one attribute, with item templates built from those existing factories.

Right now `TalberexDashboardView` is spread over several partial files. Both the file that builds the UI in `InitializeComponent` and one of the helper partials declare a parameterless constructor, and the helper partial's constructor also creates a `TalberexDashboardViewModel` and throws it away. Several partials also carry `[XamlCompilation(XamlCompilationOptions.Compile)]`. A partial class cannot declare the same member twice, and this attribute cannot be applied more than once, so these duplicates are what break the build. I'm stripping the constructor and the attribute from these partials so they can live in a single declaration, probably a code-behind file like the one `TalberexTransactionsDetailView` now gets. I still need to confirm that exactly one dashboard constructor remains somewhere and that it calls `InitializeComponent`. Nothing else should depend on the discarded view model.

The item templates are the second problem. `InitializeComponent` builds each `DataTemplate` by hand and assigns its `LoadTemplate` from a `CapacityItemTemplateLoader` or `ShortCutItemTemplateLoader`, passing an array of parent objects. It is unclear why it is shaped this way, and the class already has `CreateCapacityTemplate` and `CreateShortcutTemplate` in the other partials. Calling those is simpler, and it keeps the templates in one place. Once nothing uses the loader classes, they can probably be deleted, but I still need to check for other users. For the same reason, the transactions detail view should use its own `LoadDataTemplate()` helper instead of building a template inline.

A test should construct both views without throwing. It should check that the capacity carousel's and shortcut layout's item templates produce content for a sample item, and that the transactions list gets a working template.